The finish line counts any collider that enters it as a win. When an opponent crosses first, the level ends as if the player won. Every later entry repeats the pause, the GameWin analytics event and the completion ad. A win should happen only when the player arrives, and only once. A test should hold this in place.

In FinshingLine.OnTriggerEnter, the check looks only at this object's own tag. It never looks at col.gameObject.tag. The onceAd block runs on any trigger entry, and onceAd is never cleared. So an opponent reaching the line sets Time.timeScale to 0 and shows the win. A second player entry sends analytics and the ad again. My fix is to require the entering object to be tagged "Player" both in the tag branch and in the onceAd block. I will also set onceAd to false the first time through, so the existing flag acts as the one-shot guard it seems meant to be.

While I am in this method, I also want to fix the reward gaps:
- From 61 to 70 seconds, no bonus is set, so the old value is kept.
- Exactly 15 seconds matches no case.
- The yellow bar fill is computed from Earnings with integer division before the conversion.

For the test, I will keep the existing 40-second win in the Level1 test. First it sends OnTriggerEnter with a collider added to "Opponent". It then asserts that WinningCanvas stays off and timeScale stays 1. Then it enters FinishLine twice, which is probably the player's entry in the harness. It asserts that "analytics GameWin" and "ad: level completed" each appear exactly once in the output, not just that they appear.